Every async callback in this class ends its handler's asynchronous call with the same try/catch block pasted in. That block calls EndInvoke, catches any exception and logs it at error level. It appears six times here: in the aborted, stopped, restarted and deleted callbacks, the file-transfer callback and the file-decrypted callback. The same pattern is repeated in the connection callbacks of another class. The copies are identical, so any fix to the logging has to be made in every one. I want a single place in each class that defines this behaviour. Callbacks must keep logging a handler's exception and must never let it escape the pool thread, because that would end the program.

Right now each callback method in the region does the same thing. It casts ar.AsyncState to its own delegate type, such as AbortedHandler, StoppedHandler, RestartedHandler, DeletedHandler, FTPFileTransferEventHandler or FTPFileDecryptedHandler, and checks the result for null. It then calls EndInvoke inside a try block whose catch checks _log.IsErrorEnabled and logs ex.Message along with the exception. The catch is needed because EndInvoke rethrows whatever the handler threw. On a thread-pool callback thread an unhandled exception ends the process. So the behaviour is correct, but the code is the same eleven-line block copied into every callback.

The delegate types differ, so I can't take the handler itself as a common parameter without reflection or DynamicInvoke, and I don't want either. The plain solution is a private static helper that takes an Action. It runs the Action inside the same try/catch and logging. Each callback keeps its own cast and null check and passes an anonymous delegate that calls handler.EndInvoke(ar). The anonymous delegate captures handler and ar, and that is fine because the helper calls it straight away. The helper can be static because _log is used from the static context. It is probably a static logger field, and I should confirm that when compiling. I'll add a summary comment explaining why the exception is swallowed, so nobody "cleans it up" later by removing the catch.

I also considered a generic helper, or a single callback that casts AsyncState to Delegate. EndInvoke isn't reachable through the Delegate base type without reflection, so those options lose the static typing the current code has. The Action wrapper costs one small closure for each callback, which is trivial next to an async delegate invocation.

Edge cases stay as they are. A null AsyncState, or one of the wrong type, still skips everything because the null check stays in each callback. An exception thrown by the handler is still caught and logged only when error logging is enabled, with the same message and exception object. The catch is still for Exception, so nothing about which exceptions get swallowed changes. Nothing outside these callbacks needs to change, and the BeginInvoke call sites stay as they are. The connection class with NewTransferConnectionCallback and the related UI-connection callbacks has the same copies. It gets its own identical private helper because both classes keep _log and the helper private.

A test should register a handler that throws for each event and raise the event. It should check that the process survives, that exactly one error is logged with the handler's exception, and that nothing is logged when the error level is disabled. A second check should confirm that a handler that completes normally produces no log entry.